After the active instrument changes, the detector signal analysis stops following oscilloscope samplings. Raw interferograms still refresh it, but a single oscilloscope sampling started on the newly selected device leaves the analysis stale. The analysis should refresh its channel whenever the active device delivers an oscilloscope sampling, including after the selection changes, so users see current detector signals without re-opening the analysis.

When the active device changes, the controller re-hooks events on the new device. If the device is an IRawInterferogramAcquiringDevice, it subscribes OnUpdatedInterferogram to OnRetrievedRawInterferogram, but nothing ties OnRetrievedOscilloscopeSampling to OnUpdatedOscilloscopeSampling on that path. The handler already exists, so the gap is probably a missing subscription on the re-hook path, not missing logic. The smallest fix is to subscribe the oscilloscope sampling event next to the raw interferogram one in that same branch, rather than building a separate refresh mechanism. I still need to check that the matching unsubscribe for the previous device also detaches the oscilloscope handler. Otherwise switching devices back and forth could stack duplicate handlers or keep a stale device feeding the analysis.

The test should isolate the event wiring from the analysis itself. A small subclass of DetectorSignalAnalysisController overrides UpdateWithChannel to set a volatile flag and return null. The test uses a virtual OSA300 bench and sets the input data before SetActiveInstrument, so the selection change is what triggers the hook-up. It then starts a single oscilloscope sampling acquisition, asserts that the call returns SUCCESS, and waits until the flag shows a channel refresh happened.